In the client modification screen, the pincode and country lookups open the shared search panel under the wrong identifier, so the panel probably does not get the setup meant for those lookups. Both lookups should open under the names the search panel expects, matching other screens.

Today the pincode lookup calls currparent.SearchPanel.Initialize with findDatapinCode and "CPINCODE". The country lookup passes findDataCountry with "CCOUNTRYNAME". These look like database column names. The second argument, though, seems to work as a key that names the search, and other screens are being moved to such keys too: "Courier", "ISIN", "LockIn", "Client Search". So I'll pass "PinCode" and "Country" here. I won't try to teach the panel to accept column names, because the other SearchPanel.Initialize callers are moving the other way.

The empty-result paths stay the same and still show their messages and return before the panel opens. Anything that matches on this key still needs a look, because if it expects the old column-name strings the selected row would stop reaching its field. That could be a selection handler or saved panel settings. A test should open both lookups with data, check the keys are "PinCode" and "Country", and check that picking a row fills the right field.